When the payment terminal answers a charge, the dialog's worker thread updates labels, sets the dialog result and closes the form itself. This only works because cross-thread checks are switched off, and it risks races or crashes. The response should be handled on the dialog's own thread.

Run1 runs on a worker thread. It blocks in pg.ProcessTrans until the terminal replies, then calls Invoke(load). After that it goes on directly on the worker thread: it hides lblMessage, works through the outcome paths that set the result, aborts process2 and calls Close(). That only passes because CheckForIllegalCrossThreadCalls is set to false, which hides the fact that controls, DialogResult and Close are being used off the thread that owns them. The fix I want is to keep the blocking ProcessTrans call on the worker. Everything from hiding lblMessage through Close then goes into a single Invoke with a MethodInvoker delegate, so it runs on the dialog's thread. Marshalling each control access one at a time would be noisier and could still interleave with the UI.

The check stays off for now, because Run2's status messages and Run1's exception handler still touch the dialog from worker threads. The comment should say exactly that. Those paths probably need the same treatment later. One edge case: process2.Abort() now runs on the UI thread. A test should confirm that each outcome path sets DialogResult and closes the dialog with the cross-thread check turned back on.